Several player behaviours are wrong today. The locks the story puts on the player (phone, spray can, boost, boost pack, character select, camera app, switching to the equipped move style) are lost when the game is restarted from a save, so a player in the prelude gets everything back. Pressing jump again in the air never reaches the air dash. Running and pulling back does not quick-turn the player. Hard grind corners count each corner twice. The wanted outcome: the locks survive a restart, a second jump press in the air air-dashes, and running then pulling back turns the player around. Each corner counts once.

Right now each Lock method only writes a runtime field: `phoneLocked`, `cameraAppLocked`, `switchToEquippedMovestyleLocked`, or the `locked` flag on an ability. Nothing puts them in the save slot, and `Init` never reads them back, so a new session always starts unlocked. The story prelude also sets `switchToEquippedMovestyleLocked` directly rather than calling `LockSwitchToEquippedMoveStyle`. So even that setter is bypassed.

I want every setter to write the runtime state and the current save slot in one assignment, through a small private property that returns `Core.Instance.SaveManager.CurrentSaveSlot`. The alternative is to copy the player's fields into the slot at save time. That would need a hook into the save path and could miss a lock set just before saving. Writing through the setter keeps the slot current by construction. The prelude start and end should go through `LockSwitchToEquippedMoveStyle` so they get saved too. `SaveSlotData` needs the matching boolean fields, which I still have to add or check.

Reading the locks back belongs at the end of `Init`, after `SetCharacter`, because `LockBoostpack` touches `characterVisual`. Only the human player should do this, so it is guarded by `!isAI`. There is an ordering trap. `LockBoostpack` calls `LockBoostAbility`, which now also overwrites the slot's `boostAbilityLocked`. So I read the saved boost lock into a local first, apply the boost pack lock, then apply the boost lock from the local. Restoring the locks also writes them back into the slot, which is harmless since the values are the same.

For the air dash, input handling sets `jumpRequested` on any new jump press. The buffered jump request probably eats the press before the air dash gets a chance to activate. If I gate the request on `CanJump()`, a press that no normal jump can take goes through, and the air dash can use it. That is probably a press in the air past the grace time, though how `CanJump` handles grace needs a look. I prefer this to teaching the air dash to steal requests, because it keeps jump buffering intact on the ground.

For the quick turn, I add a check at the end of the activation chain. The player must be grounded, forward speed must be above `stats.walkSpeed`, and `forwardInput` must not be above -0.5. When all hold, it activates `quickTurnAbility` and calls `SetRotHard(-dir)`, so the player faces back the way it came. Putting it last means the other abilities keep priority. For hard corners, `HardCornerGrindLine` increments `lastCornered` and then calls `DoTrick(TrickType.SOFT_CORNER, ...)`. That trick probably counts the corner itself, so the explicit increment goes. I should confirm that in `DoTrick`.

Tests should cover several cases. Jump, wait a few steps, press again: the ability is the air dash and `haveAirDash` is spent. Run forward, then hold back: the ability is the quick turn, `dir` equals minus the run direction, and the player later moves that way near run speed. Trigger the story start, flush, start a new game from the save: phone, boost, spray can and switch locks are still set, and holding the boost key does not start the boost. The test host needs a player collider on the player collider layer so triggers find the player. The motor's moving-ground velocity and the BMX gate test probably travel alongside this.